Roles kept in the file repository cannot carry profile attributes the way users can, and groups are being given this too. An administrator cannot define a custom role property, such as a cost centre or an expiry date, give it a type and display name, order it, remove it, or find roles by its value. The role manager should offer the same attribute management as the group manager. Names must be unique regardless of case, and deleting an attribute must also clear its stored values from every role, so the header list and the values attached to roles stay consistent.

The role manager reads everything through `Storage`, the runtime's `VGFileRepositoryStorage`. Before this change it manages roles themselves, for example `GetDefaultRole`, but it has no API for the role profile attribute list in `Storage.Header.RoleProfileAttributes`. It also has none for the per-role `ProfileValues` keyed by attribute id. The group manager is getting the same set of operations over `GroupProfileAttributes` and `Storage.Groups`. Roles should match it method for method so callers can treat the two the same way.

I thought about one shared generic helper for both managers. The attribute types differ, though (`VGRoleProfileAttribute` and `VGGroupProfileAttribute`), and each manager reaches a different header list and owner collection. A parallel copy keeps each manager self-contained, the same way the existing managers are written, so I mirror the group version and change only the types and collections.

Listing goes through `Common.VGPaging.Page`, sorted ascending by `ViewOrder`, and the total count is discarded. `CreateProfileAttribute` rejects a null or empty name with `ArgumentNullException`. It rejects a name already used, compared with `OrdinalIgnoreCase`, with `ArgumentException`. A new attribute is placed at the end of the view order as count plus one, and then the storage is saved. `UpdateProfileAttribute` replaces the stored entry by `Id` and throws `ArgumentException` if the id is unknown. `UpdateProfileAttributeViewOrder` uses `First`, so an unknown id surfaces as `InvalidOperationException`. That is a different exception from update, which callers should be aware of. It sets only that attribute's `ViewOrder`.

`DeleteProfileAttribute` removes the attribute from the header and then removes its id from every role's `ProfileValues` before saving. Without that second step, orphaned values would linger in the file. `GetProfileAttributeDefinition` returns the DateTime-specific definition for `DateTime` and the general definition for every other data type. `FindRolesByProfileAttributeValue` filters `Storage.Roles` through `VGProfileValues.Matches`, so matching rules are shared with groups rather than reimplemented. I still need to confirm that `VGRoleProfileAttribute` exists alongside the group type, and that the header and role model expose `RoleProfileAttributes` and `ProfileValues` with serialization.

Tests should pin several behaviours:
- Creating two attributes lists them in creation order through the paged getter.
- A second name that differs only in case is refused.
- An empty name throws.
- Updating an attribute with an id not in the repository throws.
- Changing the view order of one attribute changes the listing order.
- Deleting an attribute removes it from the list and clears the value it had on every role that held one.
- `FindRolesByProfileAttributeValue` returns exactly the roles whose stored value matches.
- `GetProfileAttributeDefinition` returns the DateTime definition only for `DateTime`.